The ribbon button type XtrButton is being moved out of the Xtra controls area, so that it sits under a DalratraControls grouping (Dalratra.Controls.DalratraControls.XtrRibbon). This templates form still refers to it by its old fully qualified name, Dalratra.Controls.XtraControls.XtrRibbon.XtrButton. That applies both where the buttons are created in InitializeComponent and where the fields are declared. Those references will stop compiling and the designer won't load the form. The form should build and open in the designer with the same six buttons behaving exactly as before.

Right now this designer file builds its six buttons (btn_addCategory, btn_addTemplate, btn_TemplateReport, btn_Printing, btn_Content and xtrButton6) with fully qualified names. In InitializeComponent they are created as Dalratra.Controls.XtraControls.XtrRibbon.XtrButton. The field declarations at the bottom use the shorter form Controls.XtraControls.XtrRibbon.XtrButton, which resolves because the file sits inside the Dalratra namespace. XtrButton now belongs under Dalratra.Controls.DalratraControls.XtrRibbon, so every one of those references points at a namespace path that no longer holds the type.

Because each reference is fully qualified, a using directive at the top would not help. I could shorten everything to a bare XtrButton plus a using line, and some other forms in this rename do add one. But designer files are regenerated by Visual Studio, which writes qualified names anyway. The least surprising fix is to swap the namespace segment in place and keep each line's existing style: the fully qualified form in InitializeComponent and the Controls.-relative form in the field declarations. The other names in this file, ObdavoSplitContainer and HjStyledTreeView, are outside the move and stay as they are. So do the begin-init and suspend-layout calls.

The same rename touches many other forms: the export form, the progress form, the HTML print form, the warehouse price tools, the HR company form and the search tool. Each gets the same substitution. In that search tool, FormDataEntryXtra and the EnterDataXtra combo and text types move to Dalratra-named namespaces as well. I need to make sure nothing in this form's code-behind refers to XtraControls.XtrRibbon.XtrButton by name, such as a cast or a handler parameter typed as XtrButton. Such a reference would need the same treatment, and I'd check it with a search across the solution. I should also watch for files that keep the old using Dalratra.Controls.XtraControls.XtrRibbon beside the new one. If anything named XtrButton still lives in the old namespace, an unqualified XtrButton there becomes ambiguous.

There is no behaviour to test beyond the type still resolving. The checks are that the solution compiles, that the designer opens this form without a "type not found" error, and that the six buttons still appear, keep their layout and wire up their click handlers. A quick search for the old qualified name across the project confirms that no reference has been missed.